The weapon code is hard to read because of vague or redundant naming. In the collision damager, the handler that rebuilds the contact collider takes its weapon argument as `obj`, which hides what it is. Nearby builder code also stores values in temporaries only to return them. The goal is clearer, descriptive code with no change at all in gameplay behaviour.

In `WeaponCollisionDamager.updateCollider`, the parameter is a `WeaponInstance`, but it is called `obj`. Most later references read like `obj.WeaponType.WeaponInformation...`. These include the `BulletSpeed != 0` ranged check, the `WeaponWorldRepresentationPrefab` check and the `DealsAllwaysDamage` assignment to `alwaysOn`. Renaming it to `weapon` makes the intent obvious and fits the `myCurrentWeapon` field it is assigned to. Because the parameter is local to the method, the rename cannot affect callers or subscribers. I only need every use inside the method to switch over consistently so nothing still refers to `obj`.

I am not touching logic. The method still returns early on null, destroys the old collider, and treats nonzero bullet speed as ranged. It still adds a trigger `PolygonCollider2D` and sets `isActive` from `alwaysOn` before calling `SetInActive`. In `WeaponBuilder`, I am inlining the temporaries that are only returned or assigned: the rolled mod specs and the new `WeaponInstance`. That is the same kind of tidy-up. No new tests are needed. Existing tests of collider setup for ranged, world-prefab and always-on weapons should still pass unchanged.